When the user confirms Cancel in the Ixnerix Breezer 2013 installer window, the engine is told to quit with exit code 0, which reports success. The engine can also end up being quit twice. And when planning fails, the installer still goes ahead and applies. A cancelled install should finish as cancelled, and a failed plan should end as a failure rather than proceeding.

Right now the cancel handler sets cancelWork and then calls BootstrapperApplication.Engine.Quit(0) straight from the window. Zero reads as success, so a cancelled run looks like a good install. Closing the window also ends Run, which probably quits the engine a second time. Instead of passing a different code to Quit from here, I'll keep cancelWork set first, so engine callbacks still arriving see it and return Cancel, and then just call Close(). The code after Run then quits the engine once. I'll add a read-only Cancelled property over cancelWork so the host can pass a cancel result to that single Quit. That host code still needs a look to confirm it reads the flag and quits exactly once.

PlanComplete currently calls Engine.Apply no matter what e.Status holds. I'll apply only when e.Status >= 0. A negative status goes through BootstrapperApplication_ApplyComplete with a new ApplyCompleteEventArgs carrying that status and ApplyRestart.None, so a failed plan ends the same way a failed Apply does and shares its messaging and Successful handling. Tests should check three things: a confirmed cancel leaves Cancelled true and produces one cancel-result quit, declining the prompt changes nothing, and a negative plan status never reaches Apply and reports failure.